In the visits list, sorting by the visit date column puts rows in text order rather than date order. Dates from different months or years come out mixed up, so the list is hard to use for finding recent visits. Visits with no date should still show an empty cell, and dates should still appear in the short date format. There are smaller problems too. Closing the form can start a new search as if the "all" option had been toggled. The count query's command object is never released. The filter string starts out null rather than empty.

The in-memory table for the list gets one column per name in `adc`. Every column is a string with an empty default and nulls disallowed. When rows are copied, VISDAYTIME is turned into `ToShortDateString()` text, or into an empty string when the source is null. Sorting on that column therefore compares strings. Culture-formatted short dates do not order chronologically as text, because day or month comes first and single-digit parts are not padded. That explains the scrambled order.

I want the VISDAYTIME column to be typed as DateTime, to allow DBNull, and to default to DBNull. The copy then just passes the raw `drv["VISDAYTIME"]` value through, and any sort on the column becomes chronological. Another option is a padded sortable string such as year-month-day, but users would then see an odd format, or I would have to carry a hidden second column. The fill loop already dispatches on `defs[icol]` by type; that array probably comes from the column types. So I add a DateTime branch that formats with `ToShortDateString()` and shows an empty string for null rows. Without that branch, the plain `ToString()` fallback would print the time as well. Null dates will probably sort together at one end, and that seems acceptable.

Several small fixes go in at the same time. I initialise `filter` to `string.Empty` so later code that uses it never sees null. I dispose the count command right after `ExecuteScalar`, because nothing uses it afterwards and command objects hold resources on the device. `All_CheckStateChanged` runs `Find_Click` on every state change. The check box can change state while the form is being closed, which would fire a pointless database search on a form that is going away. I return early when the form is not `Visible`, and I extend the comment to say so.

For verification, I would sort a list whose dates cross month and year boundaries, in both directions, and confirm chronological order. I would check that visits without a date show a blank cell and do not throw. I would confirm the date text matches the earlier short format. Toggling "all" while the form is open must still refresh the list, and closing the form must not start a query.